The IO-Link port handling no longer matches the shared project-structure and port-configuration types. Subscribing to project-structure change notifications and comparing a port's validation/backup mode both fail against the current definitions. The IOLink code, like the IOxS and record data editor code, should build against those types again. The behaviour should stay the same: a DeviceID/VendorID mismatch with the configured IODD is flagged or corrected only when the port's validation mode actually checks IDs, and is left alone otherwise.

Right now this class subscribes to the project structure's Changed event with a generic EventHandler<PSChangedEventArgs>. It also checks pcr.PortConfig.ValidationBackup against Port_Config.ValBkup.depEnabled in two places: once when adjusting the port config, which opens a compound action if none is active, and once during compile checks, where it adds a Warning CompileError reading "DeviceID and VendorID do not match configured IODD!". Both need to follow the shared types. The event uses the dedicated PSChangedEventHandler delegate, and ValidationBackup is now typed as IOLinkValidationBackup. The IOxS subscribe/unsubscribe code and the record data editor are being aligned the same way. Where this class unsubscribes from ps.Changed, the same delegate type needs to be used there too.

The meaning of the check matters more than the rename. I want the rule the record data editor states: ID mismatches are acted on only when the mode checks IDs, and with NoCheck a mismatch is left alone. So both conditions become ValidationBackup != IOLinkValidationBackup.NoCheck. I am not just mapping depEnabled to some member by name. Whether depEnabled really meant "no check" still needs a look, because that decides whether behaviour shifts for existing projects. Tests should cover three cases. First, a mismatched ID with NoCheck produces no warning and no rewrite. Second, a mismatched ID with any checking mode produces the warning or the adjustment. Third, matching IDs never trigger either. Project change notifications should still reach ProjectChanged.